Commands that take a path to a scene object cannot reach every object. When several siblings share a name, only one of them can be addressed, so the others cannot be inspected or driven. Paths should be able to pick the Nth object of a given name under the same parent.

Right now `find` hands the whole string to `Player.FindPath` and throws "nothing at" plus the path when that returns null. Whatever rule `FindPath` uses, a plain name path cannot tell apart siblings that share a name, and that is common with instantiated prefabs. I'll resolve the path myself. I trim leading and trailing '/', split the rest into parts, and for each part walk from `Player.SceneRoots` on the first step and from the current object's transform children after that. A part may carry a "#N" suffix, which is 1-based, so I skip N−1 matches. With no suffix I take the first match. I'm leaving `FindPath` unused here rather than extending it. I still need to check that `SceneRoots` exists and yields GameObjects, and that `Enumerable` is imported.

A few edge cases matter. "#0" or a negative index makes `Skip` take nothing off, so it behaves like the first match, and a non-numeric suffix makes `int.Parse` throw a FormatException rather than the ArgumentException. Tests should cover a duplicate-named sibling reached with "#2", an index past the count raising "nothing at", and leading or trailing slashes being tolerated.